When the story script is read with mode 1 (the "read whole message at once" path), it runs straight through message waits. Pauses that should stop the text are skipped, so one call can blow past them. Mode 1 should still read instantly, but stop at the message's next wait.

Inside scr_go_sub, the loop that advances message text keeps going while scr_msg_idx is not -1 and either mode is 1 or the message is fully instant (scr_msg_spd, scr_msg_wait and scr_msg_wait_cnt all zero). With mode 1 that test never looks at scr_msg_wait, so once a wait opcode sets it the loop still spins and reads past the pause. The normal path already stops on a wait, so the bug is only in mode 1.

I plan to move the scr_msg_wait == 0 check outside the mode test so it holds for both paths. Mode 1 still ignores text speed and scr_msg_wait_cnt, which probably counts down a timed delay, so instant reading stays instant. I'll also fix the doc comment to say mode 1 reads up to the next wait. The comment after the loop says wait 6 loads the next message within the same call, and I still need to check that this keeps working with the new exit. A test should cover a message with a wait in the middle: one mode 1 call should return with the text up to the wait and not beyond. A message with no wait should still be read in full.